The quote editing form crashes in a few places when the input is not what it expects. If the ChaiPrice box holds text that is not a number, both saving the quote and leaving the box throw an exception instead of handling it. Changing the cmbSy selection can also throw when no value is bound to the selection. Users should not lose their work to an unhandled exception. A bad price should be reported or corrected, and an empty selection should simply be ignored. Saving must also never write a malformed number into the update statement.

Today Id_UpdateData builds the update statement by concatenating Convert.ToDecimal(ChaiPrice.Text.Trim()) directly, because ChaiPrice is written unquoted as a number. Any non-numeric text, and an empty box too, makes Convert.ToDecimal throw, and the save aborts with an unhandled exception. ChaiPrice_Leave only replaces an empty or null string with "0.00", so text like "abc" still flows into the conversion that the existing comment says follows. The cmbSy selection handler calls cmbSy.SelectedValue.ToString() with no check, which throws whenever SelectedValue is null. That can probably happen while the list is being rebound or when nothing is selected.

For the save path I want to parse first with decimal.TryParse and stop before any SQL is built. On failure I show a message, "柴刀单价必须为数字", and return, so nothing is written. Then I concatenate the parsed decimal and not the raw text, so only a real number reaches the statement. I choose to refuse the save rather than quietly substitute zero, because saving a price the user did not type would corrupt the quote. In the Leave handler the situation differs: it already normalises empty input to "0.00". I broaden that to any text that double.TryParse rejects, so the box always ends up numeric when focus moves on. I use double there only to validate the text, and the parsed value is not otherwise used. For the combo box, an early return when SelectedValue is null is enough. With nothing selected, cmbSyname and the price and formula refresh that follow have nothing meaningful to show.

There are edge cases. TryParse uses the current culture, so a comma decimal separator behaves according to the machine's locale, and the decimal's ToString in the concatenation also uses that culture. That still needs a look if the app runs on non-invariant locales. Whitespace is trimmed before parsing in both places.

Tests should check that saving with "abc" or an empty ChaiPrice shows the message and issues no update, and that a valid value like "12.5" saves. They should check that leaving the box with non-numeric text resets it to "0.00". They should also check that clearing the cmbSy selection no longer throws.